When a new pot is started and one starter plant finds no room to grow, that plant can still be picked up as part of the new pot in the same frame, even though it is being destroyed. The failed plant should drop out of the pot at once, and the plants that did fit should be the ones saved and restored after a restart.

RandomizePlantLayout parents each starter plant under plantParent and then calls findAGoodPlaceToGrow. If that succeeds, the plant is set up. If it fails, the plant destroys itself. Unity's Destroy is deferred to the end of the frame, so until then the dead plant is still a child of plantParent. Anything that walks that parent later in the same frame, such as setup or saving, probably treats it as a real plant. The simplest fix is to unparent the plant right away when it finds no room, by setting its transform.parent to null. I don't move the parenting until after the placement check, because findAGoodPlaceToGrow may depend on the plant already sitting under plantParent. That is worth checking before I rely on it. I also update the doc comment so the promise is stated.

A test should fix the random seed so that the third starter plant in a new pot has no room. It should check that the new pot shows one or two plants and keeps its name. After a restart and a short wait, the same plant lines should come back, which shows that only the surviving plants were saved.